A task's link to its ward does not survive editing. When I create a task and choose a ward in the task form, reopening the task does not show that ward selected. Changing the ward on an existing task and saving has no effect, so tasks cannot be moved to another ward or released from one. Tasks loaded from the database should carry their ward, and saving an edited task should store the ward chosen in the form, including the "no ward" choice.

When the data layer builds an UppgiftDto from a reader, it fills Id, Ar, Namn, AlarmDagarInnan and the other fields, but never HuvudmanId. This happens at both places where tasks are read. So any task fetched by id or in a list comes back without its ward, and the form has nothing to preselect. On the write side, INSERT_TASK already writes beneficiaryid. UPDATE_TASK, however, sets every column except beneficiaryid. That is why a ward picked when the task is created stays in the database but cannot be changed later.

The fix has two parts. Both readers should fill HuvudmanId from read["beneficiaryid"]. UPDATE_TASK should also set beneficiaryid=:beneficiaryid, and the update method should pass a matching parameter. I am adding this parameter at the end of the list, at p[8], and not reordering the list. The values are assigned by index, so inserting it in the middle would shift every later assignment. Because it goes after "id", the comment saying "id" is last is no longer true, and I need to reword it.

I still need to confirm that the SELECTs behind both readers actually return a beneficiaryid column. I also need to check whether that column can be NULL, because Convert.ToInt32 would throw on DBNull. The "no ward" choice probably maps to -1, so that value has to save and load cleanly. The form test should create a task with a ward and check that the ward is selected after reopening. It should then switch the dropdown to index 0, save, and assert that GetById returns HuvudmanId -1.